Uploaded pictures that exceed the size limit on only one axis, such as a very wide panorama or a very tall scan, are stored at full size unchanged. Any image larger than the maximum width or the maximum height should be scaled down and re-encoded so stored images stay within limits.

Right now the method decodes the bytes with ByteArrayToBitmapImage and returns originalImageData unchanged if PixelWidth is within ImageMaxPixWidth or PixelHeight is within ImageMaxPixHeight. Because of the "or", an image only gets resized when it is too big on both axes. A 5000-pixel-wide strip with a small height passes straight through, and the comment above the check describes this same behaviour. The limits are supposed to apply to each side on its own, so the early return should happen only when both dimensions are within bounds. Switching the condition to "and" does exactly that. The comment needs rewording to match.

The scaling code further down has to handle an image that is oversized on one axis only. Whatever ratio it computes should be based on the axis that is over, and it must not enlarge the side that is already small. I still need to check that. Tests should cover four cases. An image within both limits, or exactly at them, comes back with the original bytes. An image over only the width, or over only the height, comes back re-encoded with both sides within the limits. An image over on both axes is also resized.